Several local names in the graph drawing code say something other than what they hold, which makes the layout and marker code hard to follow. The Y coordinate that bounds the X axis label band is named as if it were the top of the marker area. The height of the marker's triangular indicator is called a "half height", though it is the full triangle height. The measured text rectangle is called a "size" when it is bounds. I want these names to match their meaning. Rendering and layout must not change.

The drawing method works out a Y value as the legend bottom minus LegendGroupPadding and stores it in markerTopY. The comment just above it says the X axis labels fill the band between the graph bottom and this line, and the graph rect's bottom is this value minus XAxisHeight. DrawCommon.DrawXAxis also takes it as the lower limit of that band. Nothing in the lines I can see uses it as a marker top. Markers are drawn from graphRect.Top down, so the name is misleading. I'll rename it labelsBottom, because it is the bottom edge of the label band.

In the marker loop, halfHeight is MarkerIndicatorWidth times √3 / 2. The comment above it already says this is the height of an equilateral triangle with side MarkerIndicatorWidth. The path runs from a top edge of width MarkerIndicatorWidth down to an apex at graphRect.Top plus that value, so it really is the full indicator height. I'll call it indicatorHeight. The SKRect passed by ref to paint.MeasureText gets the text's bounding box, not a size. The code reads Left, Right, Top and Bottom from it to get width and height, so textBounds fits better.

Another option is to pull these values out into fields or helper methods. That would be a bigger structural change, and all I want here is clear names, so I'm keeping them as locals and only renaming them. The arithmetic stays the same: the 0.9 factor, the centring formulas, and the argument order to DrawXAxis and the SKRect constructor are all untouched. All three names are local to this method. From what I can see, nothing else in the method needs to change, but I'll still search the project for any other references before I finish.

Since behaviour is meant to stay exactly the same, a test should pin the output rather than the names. Render a graph with a title, a legend and a labelled marker to a fixed-size canvas before and after the renames, and compare the pixels or the recorded draw calls. It should also check that the stored graph rect used for touch hit-tests comes out the same, including for a degenerate layout where the computed rect is empty.